When the reels are filled for a spin, one reel can show two or three scatter symbols in its visible rows. The game's scatter count is meant to run from 3 to 5, one per reel, so these stacked scatters give counts and pays the design never plans for. Each reel should show at most one scatter in view, while keeping the configured symbol frequencies otherwise.

Right now each row of a reel takes its symbol from DrawSet, a weighted pick over symbolSets where each set weighs Math.Max(frequency, 0). Each row is drawn on its own, so nothing stops a second scatter from landing in rows FirstRowInView..LastRowInView once a first one is there. The fix I want is to track, per reel, whether a scatter has already been placed in the visible rows. From then on the draw gives scatter sets a weight of 0. I'll pass that flag into DrawSet and put the weighting in a small static helper so the sum and the walk use the same rule. Re-rolling until the pick isn't a scatter would also work, but zeroing the weight gives a bounded draw and leaves the other sets' relative odds intact.

Rows above the view stay free to draw scatters, since only the visible rows count. One edge case: if scatter is the only set with weight, the total becomes 0, and the result of Random.Range(0, 0) still needs a look. A test should set the scatter frequency high and check that no reel shows two scatters in its view rows.